The app tests can start the game's stub servers in normal mode, in maintenance, or with a special event. They cannot start them with a server status message. Because of that, nothing checks that a status message sent by the server reaches the town: that its banner shows, and that the settings bar's notification button hides it and then shows it again. I want the test harness to start the servers with a status message that a test chooses, in the same way it already takes a special event. A test can then exercise the whole path from the server to the banner.

Right now the test host wrapper threads one optional server-side option, `specialEvent`, through three places. The private constructor takes it. `ToWelcomeScreen` passes it on. `StartServers` copies it into the `Server.Http.Settings` it hands to `Server.Program.Start`, together with `ContentFolder` and `Maintenance`. There is no way for a test to ask for a status message, even though the server settings accept a `StatusMessage`, since the test relies on that. So the gap sits entirely in this wrapper.

The smallest consistent fix is to add a `statusMessage` parameter that mirrors `specialEvent` at each of those three points. It defaults to null, so every existing caller keeps its current behaviour. I considered a settings object or a callback that lets tests change `Settings` directly. That would be more general, but it would break the pattern the file already follows and touch every call site. Optional named parameters keep old tests unchanged. The new test can then write `ToWelcomeScreen(statusMessage: ...)`. `StartServers` is public and is also used to restart servers mid-test. It gets the parameter too, so a restart can carry a message if a test needs one. A restart without the argument gives no message, which is the same as before.

Other parts move with this. The dialog needs log lines when it is shown and when it is hidden, so the test has something to wait for. The new fact starts with a message. It enters the town and waits for the "shown" line. It checks that the server logged the `serverStatusMessage` payload. Then it taps the notification button until the "hidden" line appears, taps once more, and expects "shown" again. It also asserts that no errors were logged. That test pins both directions of the toggle and confirms that the message text really goes through the server.